The UI test helper that waits for a pushed state succeeds if any earlier state matched, so a test checking that an action was deactivated can pass on a stale state. Waits should reflect the current state, and a missing activeAction should count as cleared.

Right now WaitForState locks _states and returns once _states.Any(match) is true. That means any state ever recorded satisfies the wait. In the deactivate test, the wait for activeAction to be null could be met by a state from before activation, or pass while the UI has since moved on. That proves nothing about the order of events. I want the wait to check only the newest state, _states[^1], with a Count > 0 guard so an empty list just keeps polling. I'm not clearing the list between waits. That would add bookkeeping, and checking the latest entry already expresses "the UI is in this state now". I'll add a short doc comment saying so.

Checking the latest state exposes another issue in the deactivation predicate. It calls .Type on s["data"]["activeAction"], which throws if the key is absent rather than set to JSON null. I'll accept either form as "no active action". Other callers of WaitForState probably still hold under latest-only semantics, but their predicates deserve a look.